The test scenes (the mode menu, the growth/character panel, the shop) each carry their own private copies of the small builders for named objects, UI objects, components under a parent, and filled UI_Data holders. The game's own scene setup has near-identical builders, but they are private and only accept GameObject parents. The copies drift apart and make every scene file longer. There should be one set of scene-building helpers that the game scenes and the test scenes share. It should take the parent shapes the tests use and cover the UI_Data fields and plain non-UI objects that the tests need.

Today GameScenes has private helpers. Ui makes a GameObject with a RectTransform and parents it to a GameObject. Add<T> puts a component on such an object. Node wraps a panel in a UIGameObject. Data builds a UI_Data holding a given number of Text and Image children. Every one of them takes a GameObject parent, so call sites write things like card.gameObject or loading.gameObject. Data only fills UI_Text and UI_Image and never touches GameObjects or Value_int. The test scenes need those too. They keep their own Go, UI, Button, Label, Data and Fill helpers, and those work on Transforms because that is what they have at hand: canvas, panel, chapter.transform, map.transform.

I want the test scenes to bring in GameScenes' builders with a static import and delete their copies. To make that work, the builders have to be public and match how the tests call them. The tests almost always hold a Transform, so I am switching the parent parameter of Ui, Add<T>, Node and Data to Transform. The obvious alternative is to keep the GameObject versions and add Transform overloads beside them. That breaks down on the root case: Add<Canvas>("Canvas", null) and Ui("Content", null) would be ambiguous between the two overloads. A single Transform signature avoids that. It means every existing call in GameScenes gets a .transform on its parent: the panels like ready, reg, land, wait, player and sure, the tree and root nodes, and the canvas, which I now keep as a Transform from the start. This is mechanical, but I have to catch every call, or the file will not compile.

Not everything the tests build is UI. Objects such as CharacterPos or the Main Camera holder should not get a RectTransform. So I am adding Go, a named object under a parent with no RectTransform, and Go<T>, which adds a component to it. Ui stays the RectTransform variant, and Add<T> keeps building on Ui. A null parent still means a root, through Unity's implicit bool check on the Transform.

Data gets split in two. Fill works on an existing UI_Data, which the tests need because they sometimes add UI_Data to an object that already exists, such as the roster's icon template. Data becomes Add<UI_Data> followed by Fill. Fill gains optional objects and values counts. It creates that many plain children named Object0, Object1 and so on into GameObjects, and sizes Value_int. Because both parameters default to 0, existing callers keep their Text and Image children. One difference is that GameObjects and Value_int now always get assigned, as empty arrays for those callers. Places that assign afterwards, like card.cardData.GameObjects or offer.Value_int in the shop scene, still overwrite them. I should check that nothing treats an empty GameObjects array differently from an unassigned one.

Node stays private, since the tests have their own panel and button wiring. Those shared pieces probably live in a separate SceneParts helper that the tests also import. On the test side, ModesMenu, GrowthScene and ShopScene need the using static lines, and their local builders removed. Call sites change to Ui("Locked", chapter.transform), Go<Text>(...), and Data(..., values: 2). Those edits happen alongside this one.

A test should pin down that Go gives no RectTransform and Ui does, and that a null parent yields a root object. It should also check that Data with objects and values creates exactly that many Object children under the holder and a Value_int of that length. Finally, it should confirm that the existing game scenes still build the same hierarchy: the registration tree, the loading bar and the settings panel.